The order-listing report's Excel and PDF exports each repeat the literal "ListadoOT" as the file base name. If one is edited and the other isn't, the two exports of the same report drift apart. I want both exports to take their name from one place in the view model, and the column selector tidied of needless noise, with no change in behaviour.

Today `ExportarExcel` hands `_excelService.Exportar` the string "ListadoOT", and the PDF path passes the same literal as the last argument of `_informesRepo.GenerarPdfTablaAsync`. The values agree now only by coincidence of typing. I'll hold the name in a single `NombreInforme` member of the view model and pass it in both places. A constant fits best because the name never changes at runtime. Its value must stay exactly "ListadoOT" so generated file names don't change for users. Other informe view models probably have the same duplication and may get the same treatment, but that still needs a look. The PDF title "Listado de órdenes de trabajo" is display text, not a file name, so it stays inline.

In `ColumnasVisibles`, the first switch arm casts `f.Id` to `(object?)`. The other arms have no cast. The lambda is passed to `SeleccionColumnas.Resolver`, whose delegate parameter probably gives the switch expression its object? target type, so the cast does nothing. I have to confirm it still compiles once the cast is gone, since a mix of int, date and string arms has no natural type and needs that target type. A test should pin down that both exports still produce "ListadoOT"-based files and that the Id column still comes out boxed and correct.